Print history paging gives wrong results past the first page whenever KDS records are merged in. The print table and the KDS table are each paged on their own with the same page number and size, then merged, sorted by time and trimmed to one page. So page 2 holds whatever the two separate second pages happened to contain. Rows that belong on page 2 of the combined timeline are missing, and others show up out of order. Every page should be a correct slice of one merged, time-descending list, so that users can page through history reliably.

Right now both GetPageDatas calls pass pageIndex and pageSize straight through. Each source returns its own page N, and the merged list is sorted by AddQueueTime for print rows or CreateTime for KDS rows, then cut with Take(pageSize). On page 1 that works, because the newest pageSize rows of the merged order must lie within the newest pageSize rows of each source. On later pages it breaks. The combined page 2 may need rows that sit in one source's page 1, and the existing comment already admits that the pages do not line up.

The fix that needs no merged SQL query is to have each source return everything from its newest row up to the end of the requested page. That means asking for page 1 with size pageIndex * pageSize, then sorting the merged set and taking Skip((pageIndex - 1) * pageSize).Take(pageSize). Any row at merged position k ≤ pageIndex*pageSize is within the first k rows of its own source, so none go missing. I considered a UNION query in SQLite, but the two tables map to different row types and are bound with different parameters (@printState against @kdsState), so merging in memory keeps the change small. The cost is that deep pages read up to 2 × pageIndex × pageSize rows. That is acceptable for a history view. recordCount stays the sum of count and kdsCount, which is correct for the merged total. I still need to check that GetPageDatas treats index 1 as the first page and returns the total count independent of page size. I also need to update both comments.

When selectKdsSelectStatement is null, the print source alone now also goes through the wider read and the Skip. That yields the same rows as before. Tests should cover interleaved timestamps across both tables on page 2 and a last partial page. They should also cover the case without KDS, and check that each merged page matches a slice of a full sorted list with no duplicates or gaps between pages.